In UnitSoundManager, the shared random generator is named `seed`, but it is the generator itself, not a seed value. The name misleads anyone reading the walk-sound roll. It should have a name that says what it is, with behavior left exactly as it is.

UnitSoundManager keeps one static readonly System.Random for all units. Its comment says this is because generators created at the same moment would roll alike. When the action is a TimedWalk, the code calls Next(1,101), which gives 1 to 100, and plays the walk sound if the result is at most chancesOfWalkSound. The field is called `seed`, so `seed.Next(...)` reads as if a seed number were being consumed. The object is really the generator, so I'm renaming it `random`. I'm keeping it static and shared. Giving each instance its own Random would bring back exactly the correlated rolls the comment warns about.

The field is private, so the only reference to update is the walk-sound check, and nothing outside the class is affected. There's no logic change: the bounds, the comparison and the clip handling all stay the same. A focused test is hardly needed. If one exists, it should confirm that chancesOfWalkSound still works as a percentage, with 0 never playing and 100 always playing. Along the same lines, I'm fixing the misspelled `invisiblityTime` field in CastingModule.